The fake dictionary source used by the form framework tests appends the value of every form parameter to each description, so the text depends on which parameters happen to be set. Only the REGION parameter should affect descriptions, so tests can assert exact, predictable text.

Right now the fake copies the cached table for p_sDictionaryId and, for each value in ParamsOf(i_oParams).Values, appends "/" plus that value to column 1 of every row. With one parameter that is fine. With several, each description gets one suffix per parameter, in whatever order the collection enumerates them. A test that adds an unrelated parameter then breaks for no reason, and the expected strings are fragile. Sorting the keys would make the output deterministic, but a description would still carry noise from parameters it should not care about. So I am tying it to the single REGION key through TryGetValue, and the comment should say that.

Edge cases: with no REGION entry the descriptions stay plain. With a null REGION value the row ends up with a bare trailing "/". Because the table is still copied, the cached m_dictTables entry is never changed. The tests should cover three cases: REGION set gives "desc/value", only other parameters gives unchanged text, and both together give just the REGION suffix.